User passwords are currently stored with the same reversible AES encryption the app uses for other text. The same password always produces the same stored value, and anyone with the configured key can turn it back into plain text. Passwords should instead be stored as one-way, salted values that are checked at login and password change but can never be recovered.

Right now `EncrypDecrypt` does AES-CBC with a key and IV fixed from configuration, so `Encrypt` is deterministic. The login code depends on that. It finds the user by comparing `p.Password == _Encrypt.Encrypt(Password)` inside the query. Change-password calls `Decrypt` on the stored value and compares it with the old password. I keep `Encrypt` and `Decrypt` for other callers. For passwords I add PBKDF2 with SHA-256, 100000 iterations, a 16-byte random salt and a 32-byte output, stored as Base64 salt and hash joined by a dot. A random salt makes two users with the same password get different stored values. Because of that, the database can no longer match the password. Login has to fetch the user by email and the other filters, then verify in code. The result is compared with `FixedTimeEquals`.

Both new methods go on `IEncrypDecrypt`. Registration, update and change-password must hash instead of encrypting. Old stored values contain no dot, so verifying them returns false. How existing rows get migrated still needs a look. Tests should check that hashing one password twice gives different strings and that each verifies. They should also check that a wrong password, a null password and an old-format value all fail.